When I am promoted more than once in a report, the career screen shows a separate promotion note for each promotion type. It should show a single note for me, running from my lowest level reached to my highest, so the page stays compact.

Right now the promotion loop filters `report.Promotions` to my own `Id` and then groups by `Type`. Each type becomes its own 52px note that advances `y` by 60px, and the loop stops once `y` passes `bottom - 56`. Several types therefore stack several notes, which can push later content off the card. Since every entry has already been filtered to `me.Id`, grouping by `Id` gives at most one group. That keeps the existing loop, the room check and the `OrderBy(Level)` First/Last span without restructuring. If I have no promotions, there is no group and nothing is drawn, as before. The comment should say one player's promotions form one note, not one type's.

The thumbnail call also has to match `PhotoFrame`'s current parameters. It should pass `false` for what is probably the caption flag, since the thumbnail has no caption. A test should pin down that mixed-type promotions for me give one note from the lowest to the highest level, and that other players' promotions are left out.